P11Carousel_alt drives its own slide unit, P11CarouselItem_alt, which carries a private copy of the slide index, the cycling timer and its disposal, separate from P11CarouselItem. The two can drift apart, and fixes made in one never reach the other. I want the alt carousel's slides and timer to live in P11CarouselItem, with the alt carousel keeping its behaviour: it reports every new position, cycles without a random delay, and stays on the slide an indicator picked when AutoCycle is off. P11CarouselItem must honour that too, because an indicator click currently restarts rotation regardless of AutoCycle.

Today P11CarouselItem_alt is a complete carousel engine of its own. It keeps _currentIndex and _lastIndex, which starts at -1 so that no slide exits before the first change. It clamps a stale index when Items shrinks. In OnParametersSet it creates a System.Timers.Timer when AutoCycle is set, Count is above 1 and Interval is positive. MoveTo restarts the timer so every change gets a full interval, then invokes OnIndexChanged, and Dispose tears the timer down. All of this duplicates what P11CarouselItem already does, so I want the alt unit to become a thin mapping onto P11CarouselItem and to drop its timer, its index fields and IDisposable.

P11CarouselItem only accepts IP11CarouselEntity items, so I need a small private adapter that wraps a TItem. I make it a class rather than a record, so two equal items such as repeated strings remain separate slides. AriaLabel, Category and MediaUrl return empty strings. An empty AriaLabel should make P11CarouselItem fall back to its "Item n of m" label. OnParametersSet rebuilds the wrapper list from Items, or uses an empty list when Items is null. Next, Previous and GoTo forward to the referenced unit. If the unit has not rendered yet they return a completed task. The markup will need to render P11CarouselItem over these entries, keep the reference, and unwrap Item for the template. It also needs to map the alt parameters, probably with the random delay switched off, and I still need to check how P11CarouselItem exposes that.

P11CarouselItem needs some changes for this to work. It has no OnIndexChanged, so I add one and call it wherever the index moves. That means the timed advance that notifies the Parent, Previous, and GoTo. In Previous and GoTo I can await it. In the timer-driven path, which is not async, I fire it without awaiting. I also add a nullable TransitionDuration so the alt carousel's timing can be passed through, with unset keeping the animation's own. The important bug is in GoTo: it calls StartRotation unconditionally, so clicking an indicator with AutoCycle off would start cycling. The old alt unit got this right, so the shared unit has to match by guarding the call with AutoCycle, the same way Previous already does.

There are edge cases I still need to check. Clamping after Items shrinks is now P11CarouselItem's responsibility, and I should confirm it handles that. Rebuilding the wrappers on every parameter set produces new objects each time, so I should check whether P11CarouselItem treats a new list as a reset. Out-of-range GoTo handling now also depends on P11CarouselItem.

The test should pin down the AutoCycle regression through the public alt carousel. It should render P11Carousel_alt with three items, AutoCycle false and a short Interval such as 20, then click the "Go to slide 2" indicator. After waiting well past several intervals, it should assert that the active slide is still "Pizza". The existing test that checks aria-current and the active slide after an indicator click should keep passing against the new mapping.